The locally saved list of pending payment orders never changes on disk. An order confirmed by the server stays saved, and an order that is added is not saved, so it can be missed after a restart. Saving should keep exactly the entries just removed or added.

Every access to the `PaymentInfoList` property reads the dictionary again from Easy Save into the `paymentInfoList` field. On a successful upload, the `ContainsKey` check loads the field and the `Remove` works on it. Then `ES2.Save(PaymentInfoList, "paymentInfoList")` goes through the property once more. That reload replaces the edited field with the stored copy, so the old contents are written back and the removal is lost. The branch that adds an order has the same problem: the `Add` lands on the field, and the save's reload throws it away. So confirmed orders are never dropped from storage, and new ones are probably never stored at all.

The smallest fix is to pass the field itself to `ES2.Save` in both places. It already holds the edit, because the `ContainsKey` access just before loaded it. I would rather not change the property to stop reloading, since other callers may depend on getting a fresh read; that still needs a look. The comment above the check should say that the field is saved.

A test should check two things by loading "paymentInfoList" back from ES2 afterwards. After a successful upload, the saved list no longer holds that orderId. After the add branch, the saved list does hold the new order.